The Product entity in QuaneRex.DAL only exposes a few of the store's product columns: Sku, Price, ProductVariantId and the like. The import, export and update services need many more of the fields the store keeps on each product row: inventory, shipping, tax, download, gift card, recurring and rental, pricing dates and dimensions. The screens also need a place to hold a product thumbnail in memory, and code needs to reach the discounts applied to a product. Product should carry these fields and that discount list so the services can work on product rows directly.

Today Product is a partial entity class in QuaneRex.DAL with virtual scalar properties such as Sku, Price and ProductVariantId. Its navigation lists are lazily created FixupCollection instances. ProductTags is a many-to-many link whose fixup edits the tag's Products list. Anything the services want beyond those few scalars has nowhere to live on the entity. They cannot read or write a product's stock, shipping, tax, download or pricing settings through it, and they cannot reach the product's discounts.

The code suggests an alternative: go through ProductVariantId to ProductVariant, which already has many of these fields. I don't want that. The services work on product rows, and the export row in vwExcelExport is built per product, with fields like ParentGroupedProductId and VisibleIndividually. Those are product-level settings that the variant probably has no equivalent for, and the same goes for rental, basepricing and the mark-as-new dates. Duplicating through the variant would also leave the product's own columns untouched when saving. So I'll put the columns on Product itself, named exactly as the store's columns so the mapping can bind them by name.

The types have to match the columns. Amounts that may be absent, such as OverriddenGiftCardAmount and SpecialPrice, are Nullable<decimal>. DownloadExpirationDays is Nullable<int>. The date windows are Nullable<DateTime>: pre-order start, special price start and end, mark-as-new start and end, and availability start and end. A non-nullable type on a nullable column would fail on materialisation for rows holding NULL, so I'm checking each one against the schema. Every property stays virtual, like the existing ones, so change tracking and lazy loading keep working the same way.

Picture1 is the odd one. It's a byte[] thumbnail that the screens fill in memory, not a column. I'll say so in the doc comment. The model mapping still needs a look so it ignores Picture1; otherwise the context will look for a column that doesn't exist. The mapping also needs every new scalar added wherever the store's product columns are declared. Each name has to be checked against the real column, since one typo breaks loading every product.

For discounts I'll add a Discounts collection shaped like the other lists: a backing field and a getter that creates a FixupCollection<Discount> on first use. Callers then never see null. This one gets no fixup handlers, so adding a discount here won't update the Discount side. That's probably fine for reading which discounts apply, but whether the Discount entity needs a matching Products list for the many-to-many mapping is something I still have to check. The existing ProductTags comment and getter stay as they are.

A test should load a product with known column values and check a sample of the new fields: a decimal, a bool, an int id and each nullable kind. Those should come back unchanged, NULL columns should give null, and a save followed by a reload should round-trip them. It should also check that setting Picture1 doesn't affect saving. A fresh Product should return an empty, non-null Discounts list, and a product with an applied discount should list it after loading.